When the same email message is sent to several recipients one after another, every recipient after the first gets the attachments, and possibly the body views, empty or cut short. Each recipient should receive the complete message with all of its content.

Right now the code reuses a single MailMessage across sends. In the per-recipient loop it clears msg.To, adds the next address and calls client.Send(msg). The other send path also calls client.Send(msg) inside a try block that catches only SMTP exceptions. SmtpClient reads each attachment's ContentStream, and the streams of the alternate views and their linked resources, from wherever the stream position currently sits. After the first send those streams sit at their end, so the next send reads little or nothing.

I don't want to rebuild the message for every recipient. Instead I'll add a small helper that sets Position to 0 on every attachment stream, every alternate view stream and each view's linked resource streams. I'll call it right before both client.Send calls. This assumes the streams are seekable, which probably holds for the memory or file streams used here, but the code that creates the attachments still needs a look. A test should send one message with an attachment and a linked resource to two recipients and check that both receive identical, full content.